Several test-case filters still cast the message type to the MsgType enum before comparing it, even though the field already holds that type. These casts add clutter and hide the real type of msgType. They should go, and every test must behave exactly as it does now.

The filter over qiPktData.FWassersionMsgs keeps assertions between startIdx and stopIdx whose message type is ExtCapsError and whose category is Capabilities. It writes the type check as (MsgType)x.msgType. Other test files compare x.msgType to MsgType values directly, for example prop_packet and Specific_Request. That strongly suggests msgType is already a MsgType, so the cast adds nothing.

I could put a wrapper or helper in place for the type check, but the simplest fix is to drop the cast and compare directly. If msgType were some other type, the direct comparison would fail to build. So the compiler confirms the type for me, and behaviour cannot change silently. The same clean-up applies to the matching casts in the other test files, such as (Enum) passed to GetEnumDescription and (int) on integer literals. A test should check that the assertion count against TotalSelectedCnt comes out the same for an existing capture.